When an enemy ship dies it is destroyed outright, so every new spawn builds a fresh ship. Killed enemies should instead return to their pool and be handed out again by the next spawn. A reused ship must behave exactly like a new one: full hull, its loadout's shield and weapons, a single AI, the enemy faction, at rest, and listed among the active ships. Ships that are not pooled should still disappear on death. Reuse must not leave stray HUD weapon rows or weapons tied to another ship, and it must not log errors or warnings.

Right now the death path removes the ship from `Engine.inst.activeShips` and calls `Destroy(gameObject)`. To reuse the object I'll hand it to `PoolingManager.Destroy` instead. I expect that call returns pooled instances to their pool, inactive under the pool object, and still destroys anything that didn't come from a pool, but I need to confirm that. The spawn adds a `DefaultShipAIController` and a `ShieldBehaviour` every time, so the death path has to remove both, along with the shield's `shieldObject`. Otherwise the second spawn would leave two AIs and two shields on the same ship.

Reactivation is the harder part. `Start` runs only once, and it's where the ship joins `activeShips`. SetupShip only runs its work while `setup` is false. So I'll add an `OnEnable`. On the very first enable, `setup` is still false, and `OnEnable` returns early so `Start` does the registration and nothing gets added twice. On every later enable it resets the ship: it takes `ship` and `inventory` back from the prefab's `ShipBehaviour`, found through `ship.shipPrefab`. That drops the per-instance clones SetupShip made, so the hull and loadout come back as the prefab defines them. It then clears `setup` so SetupShip runs again, zeroes the rigidbody's velocity and angular velocity, and adds the ship back to `activeShips`.

Running SetupShip a second time brings out two problems in how it clones components. First, it assigns the cloned weapon through the `MountedWeapon` setter, and that setter also adds a HUD weapon row for the copied mount's old ship, which for a preview is the live ship. Assigning through `MountedComponent` avoids the row. The code already swaps the clone into the mount's children and calls `Init` with the mount, so nothing else is lost. Second, the weapon mount's extra components are initialised with `ship.weaponMounts[i].heat`, which leaves their parent pointing at the original mount. Passing the mount itself fixes that.

The tests that depended on the old behaviour need updating. The kill test should check that the target is inactive rather than null. A new test should cover the full cycle. It kills a spawned enemy, then asserts the ship is inactive, parented under its pool's object, and no longer in `activeShips`. It spawns again and asserts the same instance comes back with armor equal to `ship.armor`, exactly one AI and one shield, every weapon's `Parent` set to its own mount, the enemy faction, membership in `activeShips`, and no errors or warnings in the log.